The watcher crashes with a null reference when a monitored agent has no target module. This happens both in the loop over monitored agents and when the watcher cleans up an agent. Agents without that module should be skipped quietly so the watcher keeps working for the rest.

In the loop over monitored agents, I call GetModuleFromAgent<TargetModule> with _agentIdToTargetModule and then read targetModule.targetAgent right away. If an agent has no TargetModule, probably because it has not been added yet or was never registered in the map, that read throws. The unbind path has the same flaw: it checks module.targetAgentChanged.HasCallback(TargetAgentChangedHandler) without making sure module exists. The moduleAdded unbind just before it is not affected.

I'll go with a plain guard in each place. In the loop, a null module means `continue`, so that agent is skipped and the other agents are still processed. In cleanup, I add a null check ahead of the HasCallback test, and teardown then finishes without throwing. I'd rather not make GetModuleFromAgent throw or return a default, because callers probably rely on null to mean "not present". Tests should cover two cases: a tick where one monitored agent has no TargetModule, and removing such an agent, with no exception in either.